Log calls across the welding (HJGL) pages pass the system/module identifier as a bare string literal "3". This magic value is scattered everywhere and easy to mistype. A change to it means hunting through many files. Every log call should use the project's shared named value for this system, so the category is defined in one place.

Right now the hard-test delete handler, after deleting the hard test results and the report, calls Sys_LogService.AddLog with "3" as its first argument, then the project id, the user id and the message "删除硬度委托". The same bare "3" shows up in many other HJGL pages: trust cancellation, weld-joint entry, material deletes and report generation. Nothing ties the literal to its meaning. A typo such as "03" would silently log under a different category.

I'll replace the literal with BLL.Const.System_3. Other pages get the same replacement, some as Const.System_3 when the BLL namespace is imported. I'll still confirm that its value is "3", so stored log rows keep the same category and filtering by system doesn't change. Only the argument changes, not where or how often each page logs. The edit is mechanical across all the HJGL files. A check should confirm that a deletion here still writes one log entry with system "3" and the same message text.